Some names and expressions in the band timing code read wrongly. GetTime stores a value counted in tenths of a second in a variable called seconds, and Now has a redundant cast. Tidy these so a later reader doesn't misread the units. Behaviour should stay exactly the same.

Timers are written by SetTime as a long holding tenths of a second, since it multiplies seconds by 10. GetTime reads that long into a local named seconds, which contradicts what it holds and invites someone to drop the division by 10.0. I'm renaming it to tenths. The comparison against zero, the -1L default for a missing key and the fallback path stay as they are. A stored zero still counts as a real time, and only the negative sentinel falls back.

In Now, the explicit (double) cast on GetTimeSeconds() adds nothing, because the ternary already produces a double against the literal 0. Dropping it should not change the result, though it's worth a quick check of the return type. This is a rename and cleanup only, so no callers change. A test should pin down that a time stored with SetTime comes back from GetTime the same to a tenth of a second, and that a missing key returns the fallback.